Cropping an activity or pasting clipboard activities from the SyncGantt context menu should behave like the other edit paths and leave the SyncGantt view showing the result. The crop and paste menu entries also need to be routed to the view module.

Today GanttViewModule runs the crop and paste operations as command objects through _host.ExecuteCommand. Cropping uses ReadOnlyActivityCropCommand when SystemConfig.ReadOnlyActivityEditable is set and the activity is read-only, and ActivityCropCommand otherwise. Pasting uses PasteCommand with the form and clipboard. The edit service probably holds its own bodies for these operations, and those bodies refresh the SyncGantt view. Going through ExecuteCommand probably skips that path, so the chart can be left stale. Rather than adding a refresh call after each command, I will send messages through _host.Form.Dispatcher: CropReadOnlyActivityAt or CropActivityAt with the activity and clicked time, and PasteActivities with the clipboard. The read-only branch condition and the earlier SetPasteLocation call stay as they are, and so does SyncClipBoardMovableHighlight after the paste.

Other pieces have to change alongside this. The form's menu switch has to map ActivityCropMenu, and ActivityPasteMenu or PasteMenu, to SyncGanttActivityCrop and SyncGanttPaste. Those message types and their handlers need to exist. Tests should right-click a bar on the canvas, choose the menu item, and check that the model changed and the view refreshed. They should cover both the read-only and the normal crop, and a paste at the clicked resource and time.